The Settings form and the master-table grid editor both depend on a file-wide import of the MySQL client namespace, so every connection, adapter, command, command builder and exception type in them is named only by its short name. That makes the forms fragile: any other type with the same short name in scope can make those references ambiguous or resolve to the wrong type. Each data-access type in these two forms should name its namespace explicitly. Loading, editing and saving settings and master tables, and the error messages, must behave exactly as they do now.

FrmSettings opens a MySqlConnection built from mdiform.IPAddress and mdiform.MySQLPort. It runs a parameterised SELECT of ID, Item and Value from the client's Settings table, filtered by FIND_IN_SET on @Items. It fills DT through a MySqlDataAdapter, attaches a MySqlCommandBuilder so da.Update can write changes back, and catches MySqlException to show a "Cannot connect to database" box. FrmMaster follows the same pattern for an arbitrary table and column list. Both files resolve every one of these types through a single file-level Imports of MySql.Data.MySqlClient.

That import is the weak point. If another namespace that brings in the same short names reaches these files, the short names become ambiguous, or worse, quietly bind to a different type. That could happen through a project-level import or a test harness. I would rather each reference say exactly which client it means. I could keep the import and add an alias, but an alias is another name a reader has to chase. Full qualification is longer but leaves no room for doubt. It also leaves no file-level import that a later edit could widen or drop.

So in both FrmSettings and FrmMaster I drop the Imports line and write MySql.Data.MySqlClient in front of each type. That covers the field declarations for cn and da, and the MySqlCommand and MySqlDataAdapter constructions. It also covers the MySqlCommandBuilder, which has to stay attached to da for the generated UPDATE to work, and the MySqlException in both Catch clauses. The SQL, the @Items parameter, the column setup, the Finally blocks and the message texts stay as they are. Only type names change. The other forms that talk to MySQL probably still use the short names and need a look, so that the same clash cannot hit them.

A test should pin behaviour, not spelling. It should check that FrmSettings still lists the Settings rows, with column 0 hidden, and that an edited value survives da.Update and a reload. It should also check that FrmMaster loads a table with the key column read-only and saves an edit. Tests that seed shared rows need IDs that no other test uses. The main-window tests move their customer and bill seeds to the 961001 range, probably to keep them clear of rows seeded elsewhere.